In PlatformSegment, the private fields for the line's slope and y-intercept are misspelled as `_sloop` and `_intercect`. This makes the segment math harder to read and search for. The fields should carry correctly spelled names, and behavior should stay exactly the same.

PlatformSegment works out a line from PointA and PointB. The slope is the change in Y divided by the change in X, and the intercept is pointA.Y minus slope times pointA.X. GetY then returns x times slope plus intercept. The arithmetic is fine, but the fields are named `_sloop` and `_intercect`. Anyone reading GetY or grepping for "slope" will miss them. Other parts of the framework are getting the same treatment, where misleading names like `elapsedSeconds` holding milliseconds are being corrected. So this belongs to a naming cleanup, not a behavior fix.

The fields are private readonly, so renaming them to `_slope` and `_intercept` only touches the constructor and GetY. I still want to check that nothing reaches them by reflection or serialization. I leave the vertical-segment case alone: equal X coordinates still give an infinite or NaN slope, and the existing comment already says so. Because behavior is unchanged, existing tests on GetY values for sloped and flat segments should pass as they are. A quick check that GetY returns the endpoint Y values at both endpoints would confirm it.